The Local consensus test checks identical input trees with only a fully resolved, caterpillar-shaped tree. It never asks whether an unresolved clade, or a nested clade sitting beside one, survives unchanged. The consensus of two identical trees should be that same tree, multifurcations included, and the test should hold Local to that.

Right now the Local rows in the inline data are `Triplets`, which yields ((A,B,C),D), and `Identical`, which is ((((A,B),C),D),E) given twice. Every internal node in `Identical` is binary and they all lie along one spine. That means the case says nothing about a node with three children, or about two clades hanging from opposite sides of the root. Those shapes are where a method that rebuilds the tree from triplets or clusters could plausibly split a polytomy or merge clades wrongly. I want a pair of identical trees holding both shapes: (((A,B),C),(D,E,F)) twice, with the expected answer being that tree without the semicolon.

I am replacing the Local use of `Identical` rather than adding a third Local row. The new input still consists of identical trees, so it covers everything the old case covered and more. The `Identical` constant itself stays, because the Prune and Regraft row still uses it. The expected string assumes the output lists children in input order, as the other rows already assume. If Local orders leaves differently, that ordering needs a look before I blame the method.